The boss can still start an attack in the same update in which it dies. Because the death check runs after attack selection, a boss whose life has reached zero or below can be put into its attack state. A dead boss should never begin a new attack. The attack should simply not start.

In the update, once attacktime exceeds cc+2, a roll sj in 0–1000 is taken. When sj is under 300, jiguang is chosen if Shaerdan_touHit.life is above 450. When sj is under 700, attack1 is chosen if life is below 550. That second condition has no lower bound, so zero or negative life passes it. The animation and attack components are then set to attack, and attacktime is reset. Only after that does the life <= 0 block run, and it disables HeadLookController and handles death. The jiguang branch already needs life above 450, so only attack1 can fire for a dead boss.

I could move the death check above attack selection. That would reorder the whole update, and whatever that death block does afterward would then run before the attack logic. It is smaller to add life > 0 to the attack1 condition and update the comments to match. A test should set life to 0, and to a negative value, with attacktime past the threshold and sj under 700. The state must not become attack. At life 1 it still should.